Building a query with a NOT NULL rule followed by a logic connector such as AND or OR can be rejected by grammar validation, even though the combined query is valid. Such chained NOT NULL rules should be accepted, and the resulting query text should stay unchanged.

The NOT NULL branch builds one string made of the operator symbol, the parenthesised fully qualified property name and, when the connector is not NONE, the connector padded with spaces. It passes that whole string to ValidateRuleAgainstGrammar before appending it. The validator therefore sees a fragment ending in a dangling " AND " or " OR ", which is probably why a legitimate chained rule fails. I'll validate only the operator-and-attribute part and append the connector to stringBuilder afterwards. Because both appends still come after validation, a rejected rule still leaves the accumulated query untouched. I prefer this over making the grammar accept trailing connectors, because that would loosen validation for every rule, not just this one.

The text appended to stringBuilder stays byte-for-byte the same as before, including the empty string for LogicOperator.NONE. I still need to check whether other operator branches fold the connector into the validated string in the same way. A test should pin down several things. First, a NOT NULL rule with AND followed by another rule builds "NOT NULL (a.b) AND ..." without throwing. Second, with NONE nothing trails the rule. Third, an invalid rule leaves the query unchanged.